The tests for the second batch of screens check very little. One test confirms that the customer profile screen resolves to its page with the right page model. Nothing covers how the other screens behave:

- adding or editing a customer,
- the opening greet screen's inventory filtering,
- the vehicle search-and-add popup,
- the test drive summary,
- the insurance/personal/other tabs.

Regressions in name splitting, page titles, price ranges, make counts, or add-versus-update of a sought vehicle would go unnoticed. I want tests that pin down this behaviour for each of these screens.

Right now the constructor calls FormsPlatform.Init(), registers a real LoggingService in FreshIOC, and registers fakes for IClientService and INavigationService. It sets a single CurrentUser handler that returns user 7 in company 3. The only screen test resolves CustomerProfilePageModel through PageModelHelper.ResolvePageModel<,> and checks the page and binding context types. That proves wiring for one screen and says nothing about logic.

I want one wiring test that covers several screens together: customer profile, add/edit customer details and test drive summary. It should go through a small generic helper that resolves from the init data and asserts both the page-model type and the page type. I'll use the ResolvePageModel extension on the init object rather than the static two-type-parameter helper, since that keeps each call to one line.

The behavioural tests need more from the fakes. ServiceFake.Handlers is static and the class runs in the ServiceFake collection, so I clear it in the constructor; handlers set by another test can't leak in. I add an AppEndpoint handler that hands back fake endpoint services for "Inventory" and "VirtualLot". I also add PostAsync and PutAsync handlers that record into a per-instance calls list. They return null, and I still need to check that the popup tolerates a null result. I switch to FormsTestPlatform.Init() from the tests' util namespace and drop the direct LoggingService registration. Whether that init already covers logging still needs a look. The Services and Tests.Controls usings then go unused.

The edge cases are what matter most. For a new customer, a search string like " Ann Marie Lee " should give first name "Ann" and last name "Marie Lee", with the company id coming from the current user (3) and the title "Add Customer". A whitespace-only last name must make IsValid false. An existing customer should be titled "Edit Customer", while a prospect carrying an opportunity gives "New Opportunity" and is not a new customer.

On the greet screen I want to check three things:
- Prices are shown in thousands: 18500 and 21000 become 18.5 and 21.
- The 300000 Kia falls outside the computed range.
- Makes group case-insensitively: "Ford" and "FORD" count together. The count is 1 with only new cars and 2 once used cars are included.

Switching off new and raising LowPrice to 19, then refiltering with true, should leave no makes.

For the vehicle popup, the search must match a fragment of either the stock number or the VIN regardless of case. "ab12" finds XAB123 and "m7000" finds the K77 car by its VIN. Adding a vehicle not yet sought should POST. Clicking one already on the opportunity should PUT, presumably to make it primary. So the recorded calls must be exactly POST then PUT.

For insurance, the page needs IPermissionService registered before construction. It starts on the insurance tab. Executing TabClickedCommand with "Personal" must select personal and deselect both insurance and other, so only one tab is ever active.